The EET XP bridge program has accumulated small sloppiness that makes it harder to read and maintain. Several names are misspelled: the current-version property on the required-library class, the method that writes the result file, and the helper that strips diacritics. There is also redundant code. String.Format is called with no arguments, booleans are compared to true or wrapped in ternaries returning true/false, and some namespaces are fully qualified where a using is already present. One regex is built and never used. I want this tidied up with no change to behaviour, output files, log format or user-facing messages.

This is a cleanup pass, and the rule I am holding myself to is that nothing observable changes. The input file is read the same way. The output file, the log record in windows-1250, and the message box texts all stay byte-for-byte identical. What changes is naming and some expression forms that say the same thing in a roundabout way.

The misspellings come first. ReqLibrary exposes CurrenVersion, WriteResulToFile writes the XP output, and RemoveDiacritism strips non-spacing marks. I rename them to CurrentVersion, WriteResultToFile and RemoveDiacritics. All of them are private static methods or members of a class used here, so I can update every use in this file: the version check in the library loop, the two calls to WriteResultToFile, the error and log formatting, and the comment in IsTestFrameworkOnly that mentions the write method. ReqLibrary is public, so it is worth a quick search of the rest of the project for CurrenVersion before renaming. I expect nothing else touches it, but it still needs checking.

Next are the redundant expressions. The MessageBox calls wrap constant strings in string.Format with no arguments. That does nothing useful, and the strings contain no braces that would have been interpreted, so passing them directly produces identical text. Setup.PlayGround == true becomes Setup.PlayGround. The same goes for eet.Overeni == true. The "== "PG" ? true : false" and "File.Exists(...) ? true : false" patterns collapse to the bare boolean. "lines > 1 ? false : true" is exactly "lines <= 1", which keeps zero or one line counting as test mode, as the comment says.

The log code needs care. messKod.ToString() == "-99" is compared as a string. Switching to an integer comparison, messKod == -99, is equivalent because int formatting of -99 is always "-99" regardless of culture in practice. So the sentinel behaviour, where a real code of -99 also logs as empty, stays as it is. That quirk is documented in the existing comment and I am not touching it here.

I also drop the fully qualified System.IO.StreamReader, System.Globalization.NumberStyles and System.Globalization.CharUnicodeInfo prefixes. The file already uses CultureInfo, UnicodeCategory and StreamWriter unqualified, so the System.Globalization and System.IO usings are evidently in place. Finally, right after the dat_trzby parse, the pattern variable is reassigned to the dat_trzby regex and a Regex rgx is constructed. Neither is used: the next block overwrites pattern for prvni_zaslani, and rgx is never referenced. Removing both is safe.

There is little here for new tests to pin down beyond regression. The useful checks are these. A PG fourth line still selects the playground URL and writes "pg" in the log. A one-line input file still triggers the framework-only path and writes the result file. A response with no error object still logs an empty chyba code. Diacritics are still stripped from error text in both the log and the output file. If the project has no tests, running one playground submission and diffing the output and log lines against a previous run is the practical check. The whole change must also compile cleanly, which catches any missed rename.